The firmware update check contract names its update information, update package and product types with the unclear word "PortablsolleDex" instead of a readable name. Anyone working on the update flow has to decode these names, and they clash with the rest of the portable audio code. The contract and everything built on it should use clear "portable product" naming, with no change in behaviour.

IFirmwareUpdateCheckManager declares its three info lookups as returning IPortablsolleDexFirmwareUpdateInformation. DownloadUpdatePackageAsync returns IPortablsolleDexFirmwareUpdatePackage and keeps its defaults of an empty language code and a null product type. The "PortablsolleDex" fragment is unclear. It also appears in the product interface, IPortablsolleDex, and in the PortablsolleDex property that PortableAudioSoftwareUpdateManager reads. I am replacing it with "PortableProduct" across the board rather than adding aliases or wrapper types. Aliases would keep both names alive and leave readers unsure which one to use. This is a pure rename, so the signatures and default values stay the same.

The rename has to reach every place that uses these types. That means both implementations, FirmwareUpdateCheckManager and SyrotecFirmwareUpdateCheckManager, together with the concrete classes they construct, PortableProductFirmwareUpdateInformation and PortableProductFirmwareUpdatePackage. It also covers Syrotec's private GetFirmwarePatchInfoAsync, the constructor and field in PortableAudioSoftwareUpdateManager, and the base-class property. Other callers, mocks and test doubles probably reference the old names too, so I will search the solution for the old fragment until nothing is left. The main check is a clean build. Existing tests should pass unchanged, and they should confirm that the download still rejects a package whose MD5 does not match and that the defaults still apply.